Resetting this connection to its defaults goes wrong. The default main and left beam types are values that the enable rules, sketch visibility and haunch builder never check for, so a fresh connection shows the beam section field disabled and no plate sketch. The reset should give a consistent prismatic (rolled) beam on both sides. It should also correctly apply the shared base defaults first.

The defaults method starts with an unqualified call to ResetToDefaults(). The comment says that call is meant to load the base defaults, which the assignments below then override. This method is probably the override of ResetToDefaults itself, so the unqualified call dispatches straight back into it instead of reaching the base class. Calling base.ResetToDefaults() states that intent directly. Fields not assigned here still need to keep the base values.

BeamType and LeftBeamType default to MemberSectionType.IWarren. The editing rules only compare against Prismatic and Tapered. Case 45 (beam section) needs Prismatic, and cases 50, 51 and 53 need Tapered. The builder only attaches haunch data for Haunched, or for Prismatic with IncludeMiniHaunch, and the plate sketch visibility tests Prismatic. With IWarren none of these match, so a fresh joint is inert. A default of Prismatic fits the defaults that already pick mDatabase.Sections.DefaultI for the beam sections, and it fits the zero-depth haunch defaults.

A test should reset a joint and assert three things. BeamType and LeftBeamType are Prismatic, case 45 is enabled, and a base-only default keeps its base value. Any other IWarren references probably still need a look.